Money totals written in figures are not consistent across the screens and printouts, and the practice works in dirhams under the Moroccan French culture. The prestations search shows a count, but its total is not pinned to a clear amount. The printed bordereau and facture give the total only in words. Every total in figures should read with two decimals, a decimal comma and the suffix "MAD", for example "270,50 MAD". Printouts should carry that figure next to the amount in words. Everything must behave the same when the machine runs under fr-MA.

Today the prestations search test only checks that `lbl_resultat` starts with "2 Prestations", so nothing fixes how its total is written. The printout helper `TotalImprime` reads only `/document/totaux/totlettre` from `exportPDF.xml`, so the printed total in figures is never checked. The culture-sensitive tests set fr-FR, but the screens are meant to run in Morocco. I want one agreed rendering: "N Prestations   Total : 270,50 MAD" on the label. The bordereau should print "Total à payer : 501,00 MAD" and the facture "300,75 MAD", both in the `totnet` node beside `totlettre`. The account-statement PDF should also contain "550,50 MAD".

The code points toward formatting with the culture's currency pattern. I would rather not rely on it, because the currency symbol that .NET gives fr-MA is probably not the plain "MAD" we want, and it may differ by platform. I think a fixed two-decimal number in the current culture with " MAD" appended is more predictable, and still gives the decimal comma under fr-MA. That still needs checking in the formatting code, which is not in this test file. Because the tests assume fr-MA, the culture-sensitive tests move from fr-FR to fr-MA. The tests for `formatlit` and for saving a decimal tariff through `Data.Enregistrer` must keep passing, since both parse the culture's float text. One edge case stays open: amounts of 1000 or more pick up fr-MA's group separator, and the test amounts here all stay below that.

The tests should pin the exact label text, not just a prefix. The helper should return words and figures joined by " | ", so one assertion covers both parts of each printout. The bordereau wording includes "Total à payer :", while the facture carries the bare amount. Values with centimes (300,75) and without (501,00) should both appear, to prove the two fixed decimals.